Rerouting a wire between two devices doesn't keep it clear of the devices. The redrawn wire can run along or cut over a device's outline, including a device standing between its two ends. When a device has no tag handle, its legs aren't treated as leaving that device at all. I want every rerouted wire to keep a small gap from every device it passes, to start and end exactly on its own devices' outlines, and to be made of straight horizontal and vertical runs. Otherwise the redrawn wiring overlaps symbols and reads wrongly.

Today DoLayout builds a RoutingScene with each node's exact layout box as a device. It hands CircuitLineRouter a Clearance of the smaller of 1.0 and a quarter of the smallest node side. Then for each edge it routes from the source centre to the target centre. It takes result.Wire, which the router has already cut back at the device outlines, as the ports and bends. The router shrinks each device by the clearance before it keeps wires out, so with exact boxes the area kept free is smaller than the device itself. A wire may legally run up to the clearance inside a device's outline, which is exactly the overlap I'm seeing around a device sitting between two ends.

The handles are a second problem. The scene keys a device by the tag handle, or by "node" plus the index when there is no tag. SourceDeviceId and TargetDeviceId, however, use the tag handle with no fallback. For an untagged node the request carries null, so the router can't tell that the leg starts inside its own device. I'll put the handle lookup in one place and use it for both the scene key and the device ids, so they always agree.

For the clearance, I'd rather not change what the router does with devices. Instead I grow each device box by twice the clearance on every side before it goes into the scene. After the router's shrink, the area kept free is the device plus one clearance, which is the gap I want. I compute the clearance once, before building the scene, because the outlines now depend on it. Since it is at most a quarter of the smallest side, growing and shrinking never collapses a box. Neighbouring devices' grown boxes may overlap, and that is probably acceptable because the wire only needs to stay out of both.

Growing the boxes breaks the ports, though. If I kept using result.Wire, the router would cut the wire back at the grown outlines, leaving the ends floating a distance off each device. So I take the full result.Points and cut it back myself with CircuitLineRouter.TrimToDevices against the true, ungrown boxes of the source and target. The same box helper serves both the scene, with a margin of twice the clearance, and the trimming, with a margin of zero. The check for fewer than two points has to move after the trimming, because it is the trimmed wire that becomes the ports. A leg that fails to route, or trims to nothing, still stays straight from centre to centre: its bends are already removed and its port offsets zeroed before the check.

I'm leaving the rest alone. The time budget from EdgeLayoutMaximumDuration, the start and end at the node centres, and the bends being added from the interior points all stay as they are.

A test should draw two devices with a third between them on the straight line, with one wire joining the outer two. It should lay that out through DoLayout and draw it back into the polyline. Then it asserts four things. The polyline has more than two vertices. Its first and last points lie exactly on the outer devices' outlines. Every run is horizontal or vertical. No run crosses the middle device's box. It should also confirm that the edge keeps the original wire's ObjectId, so the wire is redrawn in place.